Animation state changes in the boss and monster classes pass bare numbers such as 0, 100, 1001 and 1003 to the animator. Those numbers are opaque and can drift from the animation states they stand for. Every call site should say which animation state it means.

In KZBossMonster, the reset path calls ChangeAnimation(0), the attack timer calls ChangeAnimation(1001) once _attackTime exceeds the monster's ASPD, and the skill-back path sets the "Change" integer to 1003. That last one sits right next to a line assigning _STATE_TYPE = ANIMATION_TYPE.BOSS_BACK, so the enum is already the source of truth and the literal only duplicates it. I plan to cast the matching ANIMATION_TYPE members (IDLE, BOSS_NORMAL_ATTACK, BOSS_BACK) to int instead of adding new constants, because the animator parameter is an int and the enum already exists.

This only holds if those members really equal 0, 1001 and 1003. I'll check the enum definition and the "Change" transition conditions in the animator controller before relying on it. ZGMonster's own attack call, which uses 100, gets the same treatment with MONSTER_ATTACK. Other call sites probably still hold literals and need a look. A test should confirm that idle, normal attack and back each set the same "Change" value as before.